The private backing field for the PropertyChanged event in the market-details classes is named `sync`. That name suggests a lock or synchronization object rather than the delegate list that holds subscribers. Readers of the lock-free add/remove accessors and of `Notify` have to stop and work out that `sync` is the event's invocation list, and the comments repeat the misleading name. The field should have a name that plainly says what it holds. Behaviour, serialization exclusion and thread handling must stay exactly as they are.

The class keeps its PropertyChanged subscribers in a `[NonSerialized]` field called `sync`. The custom `add` and `remove` accessors read that field, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange`. They loop until the exchange returns the value they compared against. `Notify` checks the field for null and invokes it with a `PropertyChangedEventArgs` for the property name. The only problem is the name. `sync` reads like a monitor object, which is confusing in code that does lock-free delegate swapping. I'll rename it to `_propertyChanged` so it matches the event it backs.

This is purely a rename. I'll leave the CompareExchange retry loops alone, even though field-like events already produce this pattern. Swapping in a plain `event` declaration could change how the class serializes, because the `[NonSerialized]` attribute sits on this hand-declared field. A wider refactor also isn't what's asked for.

I'll also fix the comments that mention `sync` by name. That includes the retry note in `add` and the note in `remove` about removing a handler that isn't in the list. Otherwise they'd point at a field that no longer exists.

The sibling market-details class with the identical pattern gets the same rename so the two stay consistent. A search for any remaining `sync` references in these files is still needed.

Since the field is private, no outside caller should break. Anything touching it by name through reflection would still need a look, but probably nothing does. Binary serialization is unaffected because the field stays `[NonSerialized]`.

A test should subscribe a handler, change a property, and check the handler fires with the right property name. It should then unsubscribe and confirm the handler no longer fires. Removing a handler that was never added should leave the existing subscribers intact.